On this service rule DTO, setting Document overwrites the allocation short name, and setting AllocationShortName changes what Document returns, because both properties share one value. Mapping one field therefore silently corrupts the other. Document should hold its own value, independent of AllocationShortName.

Right now the Document property reads and writes the allocationshortname field. A doc comment even warns that setting either property changes both. Any mapper or caller that fills Document after AllocationShortName, or the other way round, ends up with the last-written value in both. That is a data bug, not a feature. I could keep the alias and just document it more loudly, or drop Document. But callers probably expect Document to be its own field, like DocumentNumber and DocumentDate next to it, so I'm giving it a private document field and pointing the property at it. I'm also removing the comment that describes the aliasing.

One edge case: the new field has no initializer. An unset Document is null, while it used to mirror allocationshortname, which may have had a default. Code that reads Document without setting it should still get a look. A test should set AllocationShortName and Document to different values and check that each property returns its own value.